The PvP sniper mission code is hard to read and review. Many locals carry generic names like array, array1 to array6, num1 to num6 and flag, so it is unclear what each holds: player lists, result names, scores, place points, a revenge-kill flag. Several expressions also wrap objects in needless casts before reading gameObject or transform. The file should read clearly, with locals named for what they hold and no redundant casts or throwaway temporaries. Scoring, kill handling, popup data and analytics must behave exactly as they do now. This is a cleanup with no change in gameplay.

Many of the mission's methods use locals whose names say nothing. GetScoreForPlace is the worst case. It builds an int array of scores from the ordered results and counts entries that are not -1 into num1. It picks num2 from the rank's pointsPerPlaces depending on whether that count is 4, 3 or 2. It computes num3 as 10 times the player's score divided by the sum, but only when the sum is positive. It adds num2 and num3 into num5, scales by scoreMultiplier into num6, and returns num6. The logic is fine, but someone reading it has to rebuild the meaning of every variable.

I will give each local a name that matches its role: scores, playerCount, placePoints, scoreShare, totalScore and points. The final multiply can be returned directly instead of going through a temporary. In GetScoresToAdd and in the finish handler, the name arrays become names and playerNames, and the one-based index sent to the "GameAnalytics.PvPMissionFinished" event becomes position. In the kill handler, num1 becomes killedEnemyNum and flag becomes revenge, because it is true when CurrentPlayer.lastKilledBy equals the sender. In the popup callback, the six projected arrays become names, scores, countries, primaryWeapons, primarySkinsKeys and medals. The finishedPopup alias of onFound is dropped, so SetData is called on onFound directly. The argument order has to stay the same.

I am not extracting helpers or merging the repeated PvPRankManager.Instance.GetRankForPoints calls into one lookup. That would be cleaner, but it would reorder calls inside scoring code. This pass is meant to be renaming and nothing more, so the lookups stay as they are. In the hit handler, the playerIDToEnemyNum lookup for the receiver is kept under a clearer name, receiverEnemyNum, even though nothing reads it. Removing it would also remove a dictionary lookup that can throw on a missing key, and I don't want a rename to change that.

Next are the casts. The code casts _sniperAimNotifiers[index] and ei[...].scope to Component before reading gameObject or transform, and in SetTarget it casts the transform back to Component before reading gameObject. If SniperAimNotifier and the scope field's type derive from Component, which they probably do since they come from GetComponent and expose transform, these members resolve to the same properties without the cast. I still need to check the declared type of scope to confirm the code compiles unchanged. The casts to UnityEngine.Object for null comparisons stay, because they decide which equality operator is used, and Unity's destroyed-object check depends on that.

The edge cases follow existing behaviour. The total-score guard stays strictly greater than zero, so an all-zero match does not divide by zero. The player count still ignores -1 scores. The editor branch still looks up "Editoriauke". If the name is not found, IndexOf returns -1, so place is -1 and position is 0, the same as now. The debug Space-key handler that closes the connection of a player named "SamplePlayer" changes only its local name. No other file needs updating, since every rename is local to a method.

Tests should pin down GetScoreForPlace. That means its output for 4, 3 and 2 active players at each place, including the case where places 1 and 2 sum in the three-player case, a total score of zero, and a multiplier other than one. The checks should compare against values taken before the rename. A smoke run of a match should also confirm that the finished popup still shows names, scores, countries, weapons, skins and medals in the right columns, and that the sniper aim notifiers are still targeted at the scopes and destroyed on cleanup.